The Set_Appserver entry point, along with the fields that keep its arguments, uses the opaque names valueA and valueB. A caller reading the interface cannot tell which argument is the host and which is the port. The request is to name them clearly, in the interface declaration and in the implementation, without changing any behaviour.

Set_Appserver currently stores its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one from the same two values through ServiceWrapper<IKNmClideWCF>. InicializaServer later reuses the stored fields to rebuild the channel before ProgramLogin. The names say nothing about meaning. The interface doc says Set_Appserver must be called before any other member, so it is the first thing a caller sees, and the parameter names are all the caller has. I take the first value to be the host and the second the port, since they are passed in that order to ServiceWrapper.

This is a rename only. I rename the parameters in the interface and the implementation, and the fields to g_host and g_port. I keep the order and the string types, and the abort-then-replace logic stays untouched. I don't change the port to an integer, because that would break callers. C# callers that pass named arguments (valueA:) will need updating, so those call sites still need a look. Existing tests should pass as they are, and a simple check that InicializaServer rebuilds the channel from the stored values still applies.